Tests that build a throwaway herd with the test herd helper can't adjust the host database before the herd is set up. The new report tests need host-side data, such as mail settings, that the stub scripts don't contain. I want a way to pass extra SQL when the herd is made, without disturbing the tests that already use the helper.

Right now the TestHerd constructor makes a temp data folder and creates host.db. It runs the stub hostdb.sql and then GenePro's herd.sql against it, and only then copies the GPD template and continues. It has no hook between those scripts and the rest of the setup, so a test that needs different host rows has to open its own connection afterwards. That is probably too late for anything GPMain reads during construction. The report tests that mail an export probably need some host setting, perhaps pointing at a local SMTP listener, in place from the start.

I'll add an optional hostSql string after the existing optional language parameter, so every current caller still compiles unchanged. When it is supplied, I'll write it into the herd's own temp folder and run it through the same Sqlite helper right after herd.sql. That puts it ahead of GPD creation, and Nothing skips it entirely. Going through a file keeps one way of running scripts rather than adding a second execution path. A test should show that a value set this way is visible to the herd.